Nothing in the UI test suite checks how a file from a Honeywell data collection terminal is read and checked. A wrong or truncated terminal file should still give one row per data line. A line that cannot be read, or one with a too-long barcode and a non-numeric quantity, should be rejected with an error that tells the operator which line is at fault. Without a test, a change to the handler could break this import without anyone noticing.

I am adding a case to the issue 13 tests, next to the card terminal setting of a cash desk, and widening the class summary to mention the terminal file. The test writes a temporary file with four lines: a good row "P;4600000000017;3", an empty line, "garbled", and a line with a 21-character barcode and "x" as quantity. It reads the file through `HoneywellHandler.Deserialize` and deletes the file right after reading, so no temporary file is left behind even though the asserts come later. I expect three rows, so the empty line gives no row. The first row has barcode, quantity 3 and line number 1. The garbled line gives a null entry, and the overlong line gives a row whose `Quantity` is null. That needs the `Devices.Terminal` namespace.

Then I call `Validate(false, row, out _, out _)` on the two bad entries and check the `LineNumber` of the `TerminalHandlerException` each one throws. The null row has no number of its own, so I expect -1. The overlong row should report 3, not 4, because the empty line is not counted. That is the subtle part to pin down: which line number the user sees. I keep these checks in a single test and do not split them, because all the rows come from one file read. I still need to look at what the first argument of `Validate` controls, to be sure that false is the ordinary import path.